The numeric helpers in Warehouse.Data, and the matching Currency, percentage, quantity and price-rule code, are written with spaces inside call and declaration parentheses and before array brackets, e.g. "Math.Abs ( value )" and "object [] values". The rest of the codebase uses the usual C# layout. I want these files brought into line so diffs and reviews stay readable, with no change in behaviour.

The number helpers, IsZero, IsEqualTo, Round and ToEditString, work as intended. Round clamps decimals to between 0 and 15 and rounds halves away from zero. ToEditString formats with "0.###############" in the current culture. The only problem is layout. Calls, declarations, attributes such as DbColumn, array types such as Currency [], and expressions such as typeof ( ActionType ) are written with padded parentheses and a space before brackets. That differs from ordinary C# style and makes later diffs noisy. I could apply the same restyle across the whole project in one pass. I'd rather touch only this group of related files, Number, Currency, the percentage and quantity helpers and PriceRuleAction, so the review stays small and clearly free of behaviour changes.

Edge cases come down to not touching anything by accident. The epsilon 0.0000001, the 0–15 clamp, the format strings, MidpointRounding.AwayFromZero and the quantity precision fallback must stay exactly the same. No new test logic is needed. The existing tests for rounding, edit strings and expression parsing should pass unchanged, and the build should produce equivalent code.